Two Help window bugs. Choosing a topic while a search is typed can highlight the wrong topic, or fail, because the list still holds only the filtered topics. Also, the "contact support" email subject names a different product instead of "ObreVia for Linux".

`Select` clears `_search.Text` and then takes an index into `HelpTopic.All`, treating it as an index into the list. The existing comment assumes that setting the text raises `TextChanged`, which runs `Filter` at once. But `TextChanged` is posted and arrives later. So when the index is taken, the list still shows the filtered subset, and the index can point at the wrong row or past the end. I could defer the selection until after the posted event, but that leaves a window where things are inconsistent. It is simpler to call `Filter()` directly after clearing the text, so the list holds every topic in `All` order before indexing. The posted `TextChanged` will run `Filter` a second time with the same empty text. That is probably harmless, but it still needs a check that the second rebuild does not reset the selection I just made. I'll also rewrite the comment to match what actually happens.

Separately, `SupportAddress` has a subject line naming another product. I'll change it to "ObreVia%20for%20Linux".

A test should type a filter that hides the first topics, call `Select` with a later topic's key, and assert that the highlighted item is that topic. The assertion should hold both right away and after the dispatcher runs its jobs.